When closing the form with unsaved grid edits and answering Yes to the save prompt, the form closes even if the save fails, and the edits are lost. If saving does not succeed, the form should stay open so the user can fix the problem or retry.

In the closing handler, when DataJudge.IsChange(_dtDataGird) reports pending edits, the user gets a Yes/No/Cancel prompt. Cancel sets the form to stay open, and Yes calls btnSave_Click and then lets the close go on. The comment assumes the save ends with AcceptChanges and so clears the pending state. That holds only on success. If btnSave_Click hits a validation error or a failed update, it probably shows its own message and returns, and the close still goes through and drops the unsaved rows.

The least intrusive fix is to check DataJudge.IsChange(_dtDataGird) again after btnSave_Click returns and set e.Cancel when changes remain. This uses the same test that decided whether to prompt, so I don't need to change btnSave_Click to return a result, and every failure path inside it is covered. The edge case is a save that succeeds but leaves changes pending. That would wrongly keep the form open, so I should check that success always reaches AcceptChanges. The comment should also say the close proceeds only on a successful save. Tests should cover a failing save (form stays open) and a successful one (form closes without a second prompt).